When the game has to wait for the fast-follow pack before continuing, the in-game resource download list is never queued. Only the non-waiting path starts those downloads, so players on the waiting path miss in-game resources. Queue them on both paths.

Today the branch that does not wait calls RemoteResourceManager.Instance.CreateBatchTask with TMCDNManager.CDNInGameResInfo and moves on. The other branch sets mStage to UpdateGameStage.FastFollow and waits. When the pack finishes, the completion handler calls MountFastFollowPak and then, if mStage is still FastFollow, OnEnterPSOStage. Nothing on that path ever queues the in-game batch. The comment even says the list is queued only on the non-waiting path, so the waiting path is simply missing the call.

I'll queue the batch inside the completion handler's FastFollow check, right after mounting and before OnEnterPSOStage. That mirrors the order on the non-waiting path. It also means CDNInGameResInfo has to be filled before the pack completes, which the comment already requires before that point. The call stays inside the stage check, so a completion that arrives in a different stage does not queue a batch. I'll update the comment to describe both paths.

A test should cover the waiting path. It should confirm the batch is created exactly once, after the pak is mounted and before the PSO stage starts. The non-waiting path should still create it once.